The screens that draw each mini-game (the game-select description panel and the dying sequence, among others) decide what to show by comparing the current game against bare numbers from 1 to 11. Nobody can tell from those checks which game is meant without a lookup, and some numbers map to games whose on-screen titles differ from their internal names. I want every one of these checks to name the game it refers to, with exactly the same behaviour as today, so the drawing code is readable and a wrong game number is much harder to slip in.

Right now the select screen and drawDying branch on stateEngine.currentGame using integer literals. On the select screen, 1 draws the Rubbish Robots text, 8 draws "STORMWHEEL", 2 "FRUIT DEFENDER", 3 "GRID WARRIOR", 4 the zombie clone game, 11 "EXIT GAME!", 7 "SEEKER", 5 "LAME INVADERS 2", 6 "NASTYROIDS", 9 "TERROR TUNNEL" and 10 "VIPER WING". In drawDying, games 7, 4, 9, 10, 6, 1, 5 and 3 each get their own back-to-front drawing sequence. Every branch is an independent if, so at most one fires only because the numbers differ.

The trouble is that none of these numbers says what it is. Two are actively misleading once you look for a name: 5 shows "LAME INVADERS 2" but is internally the roflcopter game, and 8 shows "STORMWHEEL" but is the micro cars game. The same numbers are repeated in the per-game loader, the in-game draw routine and the game-over routine, so a mistake in any one of them draws the wrong scene with no compile error.

I am replacing each literal with a named game identifier from a single shared list: RUBBISHROBOTS, FRUITDEFENDER, GRIDWARRIOR, IMADEACLONE, ROFLCOPTER, NASTYROIDS, SEEKER, MICROCARS, TERRORTUNNEL, VIPERWING and EXIT. I keep the internal names rather than the display titles, because the titles are text that may change and the loader and other draw code already think of these games by their internal identity. I am not restructuring the chain of ifs into a switch or a lookup table. That would be a tidier shape, but it would also move code around in a change whose whole point is to keep behaviour identical. A pure rename keeps the review down to checking one mapping. The same pass replaces stateEngine.section literals in the other files with named state constants. The loader's section = 9 hand-over is one of them, and so is the section == 5 check in the nastyroids draw. How that constant's name fits the "load game objects" comment still needs a look.

The risky part is the mapping itself. Each name has to carry exactly the old number: 1 through 11 in the order above, with EXIT as 11. Anything else silently swaps which game's screen is drawn, and whatever writes currentGame from the menu must agree with it. I also need to check how currentGame is typed. If the list is an enum and currentGame stays an int, the comparisons will not compile without casts, so either the field changes type or the list is made of integer constants. Any spot that does arithmetic on currentGame, such as stepping through the menu, probably needs a look for the same reason.

Every other file that tests currentGame or section against literals changes in the same sweep: the per-game loader, the in-game draw routine and the game-over routine. The others still need a search for leftover bare numbers, because a mix of names and literals would defeat the purpose.

A test should confirm that each named value equals its old integer. It should also check that, for each value from 1 to 11, the select screen still chooses the same title and drawDying still runs the same branch as before. The cases to watch most are 5 and 8, where the display title and the internal name differ.